The automated UI test flow breaks after a recent app change. Logging in as student1 no longer leads straight to the case study. A track-selection screen now comes first, and the test has no step to get past it. The sync-status control also moved to a menu bar under a different name, so the sync check can't find it. The tests need to walk through the new flow again so they pass.

Right now the login helper types "student1", presses Return, and waits for either "CaseStudy" or "ContinueCaseView". If the continue view appears, it clicks Start Over (both buttons) or Continue, then waits for "CaseStudy". With the new track selection screen, a fresh login lands on "TrackSelectionView" and never shows "CaseStudy" directly, so the first wait fails. Starting over also probably routes back through track selection. So I'll wait for "TrackSelectionView" or "ContinueCaseView" first. After Start Over I'll wait explicitly for "TrackSelectionView", because the later check only looks once and would race otherwise. Then a single shared branch picks "Full CaseButton" and clicks "SubmitButton". Continuing an existing case skips that branch and goes straight to the "CaseStudy" wait. That keeps one code path for the track choice rather than repeating it in each branch.

The sync test finds the status label through "MenuBar/StatusButton/StatusLabel" and clicks "MenuBar/StatusButton". That control now probably sits under "SimpleMenuBar", so both paths need the new prefix. The "Synced."/"Sync" logic stays the same. I should confirm "SimpleMenuBar" is the right name in the scene.